The internet connectivity service keeps a counter field whose name says nothing about what it counts. Anyone reading the check loop has to trace the increments to learn that it tracks individual connection attempts, retries included, and drives the periodic debug log. Rename it so its purpose is obvious at a glance, with no change in behaviour.

The field `_internalCount` in `InternetAccessService` starts at 1 in the constructor. Inside the retry loop it is incremented once per HTTP attempt, not once per timer tick, as the existing comment says. When it equals 10, a debug line is logged with the count, the address and the status code, and the field is reset to 1. The logic works, but "internal" only says the field is private. It gives no hint that the field counts attempts, so a reader could easily mistake it for a tick counter or confuse it with `_consecutiveFailures`. I'll rename it to `_attemptCount`, which matches the `attempt` loop variable and the comments already beside it.

This is purely a rename. The starting value, the reset, the equality check against 10 and the log message template all stay exactly as they are. Because the field is private, every use should be within this class: the constructor, the increment, the comparison, the log argument and the reset. A project-wide search is still worth doing in case a test reaches it by reflection. No behaviour changes, so no new test is needed, and any existing test covering the every-ninth-attempt debug log should still pass.